The test helpers carry duplicate plumbing. Two helpers each run frames until a condition holds, one frame at a time in TestGame and ten at a time in the battle tests. Several test classes also define their own private helper to read the current screen. I want one shared frame-stepping wait and one shared way to read the screen, so the suites stay consistent and shorter.

Right now TestGame.Until checks the condition once per frame, up to a default limit of 3600, and calls Assert.Fail when the limit runs out. Battle.Wait does the same job ten frames at a time. It asserts i < limit before each step, so it can overshoot slightly and then fail. The battle tests use Wait everywhere with explicit limits of 600, 900, 120 and 10. I'll move Wait's body into Until, keeping the ten-frame stride, the assertion message and the held keys, and drop the default limit so every caller states one. Then I'll delete Battle.Wait and point its callers at Until. Any other Until callers that relied on the default limit still need a look. Stepping ten frames at a time means a condition that is true only briefly could be missed. That is already the case for every Wait caller today.

I'll also add a static Screen property on TestGame that wraps Run(() => Screens.Screen). This lets the per-class screen() helpers in the purchase and menu tests go away. ToTitle can use the property as well. The Start helper's check for MatchOptions becomes a direct Assert.Equal. The existing suites passing unchanged is the test.